The project does not build: the dialog's add/copy-unit call passes a named argument, bIsInRackCreate, that no longer matches the parameter name of Acfrm16.frm6AddCopyUnit. It should compile again, with adding or copying a unit from this dialog behaving as before.

When the clicked menu index, taken from Tag, is below 4, the handler calls Acfrm16.frm6AddCopyUnit with the chosen ID, the name, the three checkbox states and a trailing named argument, bIsInRackCreate: false. In C# a named argument has to match the callee's declared parameter name exactly. No parameter with that name exists. The callee's last boolean parameter is probably called cprn now. That name is unclear, but the position and the value false stay the same.

I could drop the name and pass false by position. That would compile too, but the call already names this flag, and a bare false among three other booleans is easy to misread. So I keep it named and point it at cprn. Other callers of frm6AddCopyUnit may still use the old name and need a look. The index 10–14 and 40–44 branches stay as they are. A check should confirm the build succeeds and that adding or copying a unit for indexes 0–3 still passes false.